The console host builds the UI, the card table and the game, but never sets up a dungeon map, so a session has no map to play on. Scripted input cannot move the player's counter, deal slots or skip to the map, which leaves map play untestable from the console. I want the host to start every session in a run's map state, on a small fixed dungeon. It should be a three-by-two grid entered at its lower left, with a cave on every other slot. The camera should be able to move between viewpoints, and the map state's skip button should be usable.

Today Main builds the UI, the table and the game, and then reads console lines. Nothing lays out a map or enters a map game state. The only prefab holder is made inside BuildPauseMenuPages, which creates an inactive "Prefabs" object for its own use. The UI3D camera sits directly under the UI3D root. The DeckManager gets offscreen, discard and encounter containers plus one per card type, but no map deck and no wheel-spin container. The MenuManager gets a dialogue root and a load spinner, but no map menu.

The map systems need several of these pieces. The card table manager deals a laid-out MapLayout, the Map needs a player counter and a path finder, and the map state needs a skip selectable. The camera tests move a rig, not the UI camera itself: the rig ends up at the viewpoint's position, four back. So the UI3D camera has to sit under a "CameraRig" parent, and the CardCamera has to live on that rig (UI3D.Instance.UICamera.transform.parent). The UI root also gets a RevealMapLayoutSlots. The decks get "MapDeck" and a "Wheel" WheelOfFortune carrying its own CardContainer. The menu manager gets a "MapMenu".

The map's prefabs, the Cave encounter card and the Layout, have to stay out of the scene just as the pause menu's prefabs do. I could create a second inactive "Prefabs" object, but two holders with the same name invites confusion. Instead I'll hoist the holder into a static readonly field and have BuildPauseMenuPages use it. One thing needs a look: the field initialises before Main runs, so Add has to work that early, before the input device and the rest are set up.

BuildMap will create two viewpoints through a small AddViewpoint helper, each a FixedCamera with a child camera. It also creates a FixedMovementCamera for the reveal, and the CardCamera wired to all three. The managers the map relies on are added by type: Voice, MusicManager, CardTableLoader, EventManager, AssetManager and AssetBundleManager. The CardManager knows one card, "Cave". The layout has six slots. Slot i sits at local position (i % 3, 0, i / 3), with a matching GridPosition, so slot 0 is the lower-left corner. Each slot gets a UISelectable, a SimplePathNode and a Model. Its PrefillData allows category 1, marks only slot 0 as the entry, and adds a "Cave" CardData to every slot after the first. The CardTableManager takes the layout prefab and a fresh MusicSet as map music. GameState_Map sits under the Game, with a Skip selectable in its own group and a skip delay of 1.

The edge cases are mostly about ordering. BuildMap must run after BuildUI, because it reads UI3D.Instance.UICamera, and after BuildGame, because the state is parented to Game.Instance. Only after all of that can Main call SetActiveGameState<GameState_Map>(). The integer division in the slot loop matters: slots 0–2 form row 0 and slots 3–5 form row 1. The entry slot must stay empty so the counter can stand there. How CardTableManager deals empty slots is its own business. It probably just skips the wait between deals.

A test should pin down the following. Starting the host lands in the map state. The counter stands on the lower-left entry. The five other slots each hold a Cave once dealt. The skip button becomes usable after its delay. Entering the map blends the rig toward the map viewpoint. The pause menu should still find its prefabs under the shared holder.